The seated crew character code uses local names that mislead anyone reading it. The list that collects arm poses is named as if it held legs. The upper-leg bone is called "bone". The idle gesture's hand offset is called "skin". The red suit colour sits in a one-use variable next to an inline blue colour. A comment about returning to the rest pose sits in the wrong spot. I want these names and comments to say what the code actually does, with behaviour staying exactly the same, so the posing and arm-reach logic is easier to follow and safer to maintain.

The seat-posing routine loops over "Left" and "Right". For each side it aims the upper leg, lower leg and ankle, toward the lower leg, ankle and toe. It then builds an ArmPose with rest rotations for the upper, lower and hand bones and appends it to a list called legArms, and that list becomes arms. The name legArms suggests leg data, but the list only holds arm poses, so I'll call it armPoses. In the same loop the upper-leg transform has the generic name bone, while its siblings are called lower, ankle and toe. Renaming it upperLeg makes the Aim calls read as a chain down the leg.

In MaintainHands, the value taken from Idle.HandOffset(arm.side) is called skin, even though the comment right below it calls it the gesture offset from the idle. I'll name it handOffset to match. It is still added to the seat-space target (arm.side * 0.43, 0.84, 0.30) before TransformPoint. The zero fallback when Idle is null stays.

DyeSuit puts the red colour into commanderRed and then uses it exactly once in the ternary, while the blue colour is written inline. Writing both inline is more even and drops a name that adds nothing. The colour values themselves stay exactly the same.

The comment before maintainHands?.Invoke() in the idle's reset path says the code returns to the captured rest pose so a disabled object does not keep the last idle pose. The rest-pose restoration is done by the rotation assignments above it (chest, neck, head), not by the hand callback. Where it sits now, the comment misdescribes the line it precedes, so I'll remove it. I could move it above the rest assignments instead, but whether they belong to a disable path still needs a look, so dropping it is the cautious choice. Other renames in the camera/crew code happen alongside this, such as blend in place of seconds and nextSeat in place of selectedSeat. They are independent.

All of these are local variables or comments, so nothing outside this method body references them and no callers need to change. A test should confirm behaviour is unchanged: after seating, arms has two entries with the same rest rotations as before. Hand targets should move by the idle offset, or by zero without an Idle. Suit colours should remain blue for BlueTeam and red otherwise.